The arc that getX and getY compute does not follow the launch angle that was chosen for the throw; it reads a different angle value, so positions along the path come out wrong. The arc should use the actual launch angle so it matches the intended trajectory.

Right now getX returns vel·cos(angle)·t and getY returns vel·sin(angle)·t minus g·t²/2, each rounded through Convert.ToInt16. The launch direction, though, is held in theta1, and angle is probably some other quantity. I still need to check where each field is set, since angle may be in other units or used for drawing. The fix is to read theta1 in both formulas and update the summary comment to match. I could instead copy theta1 into angle before computing, but that ties the arc to whatever else uses angle. Reading theta1 directly keeps the path tied only to the launch parameters.

The rest stays as it is. Each term is still rounded separately, and Convert.ToInt16 still throws when a value leaves the Int16 range. A test should check getX and getY against the closed form for a known vel, theta1, g and time. It should also check that changing angle no longer changes either result.